The single-instance tests check only the message exchange between a running instance and a second launch. Nothing checks how command-line arguments are interpreted, or that the elevated restore path actually puts a quarantined file back. Both features are easy to break quietly. We want test coverage of argument routing and of the restore operation end to end.

The existing test in InstanceTests sends SCAN and SHOW messages and checks that InstanceMessage.Parse round-trips the SCAN one. The argument parser and the elevated operations runner are never exercised here. I want one test that parses a mixed argument list. It should check that "--scan" with a path containing a space comes through as one entry in ScanPaths, and that "--minimized" sets Minimized. It should also check that "--delete" followed by something that is not a valid id leaves Operation as AppOperation.None rather than guessing. That last case is the edge I care about most, because a bad id should never select an operation.

The second half of the test creates a TempDir with an EICAR file and builds a TestCore on it. It runs a custom scan over the files folder so the file gets quarantined. Then it calls ElevatedOperations.Run with "--restore" and the id of the first quarantine entry. The test pins the exact OperationResult of true with "Restored to " plus the original path, and it checks that the file exists again. This needs the Integration and Scanning namespaces imported. The assertions assume the scan auto-quarantines by default, which probably holds given the default settings.